Starting a new run of the IStarController operation while a previous background worker is still active can hang the UI. The UI thread waits for the old worker to stop, but the worker never finishes. Restarting should cancel the old run cleanly, without freezing and without stale progress or completion updates hitting the shared dialog.

Right now, when `_workerThread` is not null, the code calls `CancelAsync()` and then sleeps in a loop on the UI thread until `IsBusy` turns false. A BackgroundWorker raises `ProgressChanged` and `RunWorkerCompleted` through the UI thread's message queue, and `IsBusy` clears only once the completion has been dispatched there. So a thread that only sleeps never lets that happen, and the loop can spin forever. The existing comment already says as much. Replacing the loop with a callback-driven restart would mean restructuring the caller. Keeping the loop and calling `Application.DoEvents()` after each sleep is the smallest fix: messages get pumped, the old worker's completion runs, and `IsBusy` drops.

Pumping messages lets the old worker's queued handlers run in the middle of setup. Those handlers share the dialog and component fields with the new run, so I detach `_workerThread_ProgressChanged` and `_workerThread_RunWorkerCompleted` before cancelling. That keeps a late completion from closing or overwriting state for the run about to start.

`DoEvents` can also re-enter other UI input, such as another click that starts the same path again. That still needs a look. The same pattern exists in other executors (the APC component and the export processor), and they already get the same treatment.

A test should start a worker that reports progress, trigger a restart, and check two things: the wait returns, and the old handlers never fire afterward.